A Beedrill enemy at level 1, level 5, or level 22 and above gets no moves assigned when its moves are checked. It keeps whatever move values were left in the move fields, often from a previous enemy. Every level should get a defined moveset: Tackle only at low levels, the full set at higher levels.

CheckEnemyMoves sets the ml.EnemyMove fields using two strict ranges on EP.LevelReturn(): above 1 and below 5 gives Tackle alone, and above 5 and below 22 gives Tackle, Attack and a third move. Because both bounds are exclusive, levels 1, 5 and 22 and up fall through both checks. Whatever the move fields held before is then what EnemyMoveChecker works with. That is a leftover from earlier state, not a deliberate moveset. I could add more branches for the gaps, but the simplest fix is to make the two conditions cover every integer level: "<= 5" and "> 5". Level 5 joins the Tackle-only group, and there is no upper limit.

The existing comment describes the gaps, so it has to be rewritten to state the new rule. A test should check that levels 1 and 5 produce Tackle with empty slots, and that levels 6, 22 and far above produce the three-move set.